In MapScene, closing the guide panel is coded three times: in the confirm (enter) handler and in two other key handlers. Each copy hides the guide and, for a monthly card holder not yet served today, marks the day and shows the monthly card panel. I want that behaviour in one place, so that every key that closes the guide behaves the same and future edits cannot drift between copies.

Today, whenever GuidePanel.activeSelf is true, each of the three handlers hides GuidePanel. It then checks GameInfo.hasYueKa && !GameInfo.todayYK, sets GameInfo.todayYK to true and activates MonthlyCardPanel, then returns. The copies are identical except that addEventEnterBtn plays queDingMusic first. Nothing is broken yet, but any change to the "show monthly notice once per day" rule has to be made three times. I plan one private method, closeGuide, holding the hide-and-maybe-notify logic, and each handler calls it before its own return. The confirm sound stays in addEventEnterBtn only, because it belongs to the confirm key, not to closing the guide. The early return also stays in each caller, because it controls the handler's flow.

Behaviour must be exactly preserved. todayYK is still set before the panel opens, so a second close on the same day shows nothing. Users without hasYueKa only get the guide hidden. Because each handler returns right after the method opens MonthlyCardPanel, the later MonthlyCardPanel.activeSelf branch in the handlers is reached only on the next key press, as before. A test should check three things: closing the guide by each of the three keys gives the same result, the monthly panel appears at most once per day, and only the confirm key plays queDingMusic.